The parameter names of the static downloadNookExpansion helper in LoadingScreen misspell "Destination" as "Desination". This makes the code harder to read and search. The names should be spelled correctly, and the method's signature and behaviour should not change.

Today downloadNookExpansion takes aObbUrl, aObbDesinationFilePath and aObbDesinationFileName. It opens an AndroidJavaClass for com.bravavel.ppsab.PawPatrolActivityExt inside a using block and passes all three arguments to the Java static method "downloadNookExpansion". The only fault is the typo "Desination" in two parameter names. Anyone grepping for "Destination" misses them, and the misspelling invites copying into new code.

I am renaming the parameters to aObbDestinationFilePath and aObbDestinationFileName and updating the CallStatic arguments to match. The method is private and static, and the parameter names appear only within this method. Callers likely use positional arguments, so nothing else should need to change, though I will search quickly for any named-argument call sites. The string passed to CallStatic and the argument order stay the same, so the JNI call is unchanged. No behavioural test is needed. A compile check is enough to confirm the rename is consistent.